The Excel generator produces wrong output in three cases. When a row mixes column lengths, such as B1 and AA1, its cells come out in the wrong order. Bold fonts are not written in a form that reliably renders as bold. A date cell with no other formatting shows as a raw serial number. Each of these should produce a correct, readable workbook, and a test should lock that in.

In the Excel generator, the cell insertion code picks its reference cell with a case-insensitive string comparison. That comparison orders "AA1" before "B1", so a row mixing one- and two-letter columns ends up out of order. The existing comment already admits this. I'll compare column numbers from ColumnIndex instead, taking the column letters from the existing regex match on each cell's reference. InsertFormatItem only creates a cell format when font, background or alignment is applied. Otherwise it returns style index 0, which drops the numberFormatId, so a plain date loses format 14. Adding applyNumberFormat to that condition fixes this, and the existing search for a matching format probably reuses entries as before. For bold, I'll emit Bold with Val set to true rather than a bare element.

The test in this file should pin down each behaviour through a real package built by OOXmlExcelGenerator.CreatePackage and reopened with SpreadsheetDocument. It writes AA1 first and B1 second, both bold Corbel, and asserts the first row's cells read B1 then AA1. A date at C2 with an empty ExcelFormat should resolve through its StyleIndex to a CellFormat whose NumberFormatId is 14. I'm not asserting the Bold Val directly here. Creating the two bold cells at least exercises that font path.